On this debit/credit note detail grid, the cost centre, analysis and party column headings never take the names configured in Parameters. They keep their fixed text, so an installation that renames these fields sees the wrong headings. The caption logic also writes the fifth analysis name and the party name to the same column, so one of them could never appear. The header should show PAR_COSTCNTNAME, PAR_ANALYSIS1 to PAR_ANALYSIS5 and PAR_PARTYNAME, each over its own column. This should match the sister detail grid elsewhere in the AP module, which gets the same correction.

In glVchDetail's RowDataBound handler, the caption block sits inside the `glVchDetail.Rows.Count > 0` branch. It also sits after the lines that index into the grid by grid_row_count. Rows.Count only counts data rows that have already been added, and the header is bound before any of them. So when the header row comes through, that branch is false and the captions are never written. Even apart from that, the indices are wrong. The five analysis captions go to cells 25, 27, 29, 31 and 33, and then cell 33 is overwritten with PAR_PARTYNAME. The fifth analysis heading is therefore lost, and the others land three columns off.

The fix is to move the header check to the top of the handler, ahead of the Rows.Count guard, so it runs for the header row no matter how many data rows exist. It keys off e.Row.RowType rather than anything index-based. It also does not touch grid_row_count, so the counter keeps advancing only for the rows it does today. I'm using cells 4, 22, 24, 26, 28 and 30 for the cost centre and analysis names, and 33 for the party name. This matches what the sister page is moving to, but I still need to confirm these positions against the column definitions in this page's markup. The alternative of leaving the block where it is and relaxing the guard would mix header handling with the data-row lookup into _dsData, which indexes DefaultView by grid_row_count. That is a bad fit.

The data-row binding for the tax and SED combos stays as it is. The other page also moves its counter increment into a finally block. That is a separate concern, and this handler has no try block around that code. A test should render the grid with distinct parameter values and check that header cells 4, 22, 24, 26, 28, 30 and 33 show them. It should specifically check that cell 30 shows the fifth analysis name and cell 33 the party name, and that the data rows' combo selections are unchanged.